The method in EquipmentGenerator that builds a random piece of equipment is hard to read. Its locals have names like equipment2, num, num2, list and equipmentAttTemplate2, which say nothing about what they hold. You have to trace each one to see which is the fixed unique item, which is the rolled level, which is the pool of base attribute templates and which is the count of extra attributes. Please give these locals descriptive names so the logic can be read directly. Generated equipment must not change in any way: same levels, attributes, icons and random draws.

When a fixed (unique) item is found for the drop level, the method builds it and holds it in equipment2. In a later playthrough it may raise the item's level. It does this when the item has more than one attribute, GetZhoumu() is at least 1, and the item's level is below equipmentLevel - 10. It rolls num with UnityEngine.Random.Range, takes the difference as addlevel and passes that to FixedEquipmentLevelUp. Otherwise the method goes on to build a random item. It gathers base-attribute templates that support the type into list, picks one as equipmentAttTemplate2, and then adds num2 extra attributes, where num2 is the star count minus one. The logic is fine. The problem is only that these names hide what each value means, so the comments above each block do all the explaining.

I plan a pure rename. equipment2 becomes fixedEquipment, num becomes newLevel, list becomes baseTemplates, equipmentAttTemplate2 becomes baseTemplate, and num2 becomes extraAttCount. I am keeping addlevel, equipmentAtt and the loop variable equipmentAttTemplate, since those already read well enough. I am also not merging the two statements that set extraAttCount and then decrement it into one expression. Folding them together, or restructuring the level-up branch, would look tidy, but it turns a rename into a logic change. Here I want a change that can be reviewed at a glance.

The main risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. Before I settle on fixedEquipment, newLevel, baseTemplates, baseTemplate and extraAttCount, I need to check the rest of the method, beyond this block, for any local or parameter with those names. The compiler will catch a clash, but I would rather choose names that clearly don't clash. I also need to make sure every use is renamed. fixedEquipment appears in the condition, in the Random.Range call, in the addlevel subtraction, in the FixedEquipmentLevelUp argument and in the return. baseTemplates appears in the Add call, the Count check and the index expression.

The existing comments describe behaviour and stay as they are. No other file refers to these locals, so nothing outside the method should need to change.

For verification, the key property is unchanged output. I would seed UnityEngine.Random and generate equipment across a range of types, levels and Zhoumu values. The test should include the case where a unique item qualifies for a level-up. It should assert that the level, star count, icon name and attribute list match what the current code produces for the same seed. Because the order of random draws is untouched, those results should match exactly.